The helper that wraps a block of database work in one transaction has a name, DradaVio, that says nothing about what it does. This makes the many call sites hard to read. The class should be renamed to TransactionHandler, because callers must use that name. Every caller should keep working exactly as it does now.

The policy lookup on this page takes a policy number and a passport number from the form. When both are given, it builds a DradaVio instance and a DradaVio.TransactionBody lambda. That lambda runs the query and fills tablediv's InnerHtml, and then it is passed to ExecuteTransaction. Nothing is wrong with the logic. The trouble is that DradaVio is an unclear name for a utility used across many services. It is used in performance plans, travel, risk checklists, settlement unlock and cancel, claim assessments and email insertion. Those call sites all follow the same three-step pattern.

I will rename the type to TransactionHandler. The nested TransactionBody delegate and ExecuteTransaction keep their names. Here only the local variable and type references change, and the lambda body stays the same. Other files need the same edit. So does any `using static FenleRex.DordaTia.Utils.DradaVio`. I have not confirmed whether anything depends on the old name, such as reflection or configuration strings, and that still needs a look. A full build is the main check. An existing transactional path should still commit on success and roll back on an exception.